When a user edits their name, correspondence language or country on the profile screen and returns to that screen, the stored profile values replace the unsaved edits. The screen should keep edits made in an earlier visit and only fill the edit copy from the stored profile the first time it loads.

The load path copies Name, CorrespondenceLanguage and Country from viewModel.UserProfile into viewModel.UserProfileUpdate on every load. The comment above it already says this copy should happen only while the view model is not yet initialized, so earlier edits survive. The code does not check that, so each later load resets the fields. The comment below says the initialized flag is set before the post. So IsInitialized is the state to test, and wrapping the three assignments in a check on !viewModel.IsInitialized makes the code do what the comment describes.

I am keeping the copy in this spot and not moving it into the view model, because the flag already exists here and nothing else needs to change. One thing still needs a look: how the flag is handled when the view model is recreated. A test should load the screen, change the name, load it again, and confirm the edit remains. A fresh view model should still get the stored values.